At the end of a rush-hour wave, the time-to-score floaters all show at the smallest size. They should grow with the chunk they represent, from 60 up to 100. Right now players cannot see which chunks were worth more.

The floater size is probably derived through the int Map extension. Map divides (value - from1) by the range before it multiplies by (to2 - from2), so integer truncation throws away every fraction. Any value below the top of the source range collapses to from2, and 5 mapped from 0–10 to 0–100 gives 0. That explains why every floater comes out at 60. The fix is to multiply first and divide once, so truncation happens only at the end. Switching to a float-based mapping would also work, but it would widen the change to every int caller. Reordering keeps the int signature, and other Map callers will still need a look, because their results shift. The clamp on the divisor stays, and multiplying first could overflow for very large ranges.

The wave test should pin this down. After a wave completes with a positive score, at least one entry in the WavesScore scoreFloaters list should have a Text.fontSize greater than 60.